The paged member list still shows members who have gone offline. The teacher, assistants and students who have left stay among the pages. The list should hold only online members, so that each page and its next-page row agree with the online count.

Today `Ordered()` takes every value in `RoomInfo.MemberDictionary` and sorts it: teacher first, then assistants, then students by `EnterClassTime`. The paging code builds each page from that list, and it adds the next-page row when `(pageIndex + 1) * PageSize` is below the count. `OfflineMember` leaves the member in the dictionary, so an offline member keeps a slot on a page and is still counted for paging. That is why the pages disagree with `RoomInfo.OnlineCount`.

I will filter on `IsOnline` inside `Ordered()` instead of removing offline members from the dictionary. Other code probably looks up members there after they go offline, so removing them is riskier. Filtering in this one place keeps the ordering and paging logic as it is. The test should use `PageSize + 2` students and take one offline. It should then check that there is still a next page, that the offline member is left out, and that the online counts stay right after removals.